MoveBy moves one step fewer than asked. MoveBy(3) advances only two positions, and MoveBy(1) or MoveBy(-1) does not move at all. Callers expect a distance of N to move exactly N steps, forward or backward, while still stopping at the start or end.

Right now MoveBy loops while distance is greater than 1 when going forward, and while it is less than -1 when going backward. It calls Next or Prior and counts toward zero each time. That stops one step short, so a distance of n moves |n|−1 times and a distance of ±1 is a no-op. The comment above the loops even describes this. The fix is to compare against 0 in both branches so each requested step produces one call. I prefer that over adjusting distance up front, because it keeps the Eof and Bof early exits as they are. A distance of 0 takes the forward branch and, after the fix, still does nothing. The comment has to be rewritten to match.

Callers that may have compensated for the off-by-one by passing distance+1 probably need a look. Tests should pin down that MoveBy(1) and MoveBy(-1) move exactly one position and that MoveBy(3) calls Next three times. They should also check that MoveBy(0) stays put and that a large distance stops cleanly at Eof or Bof.